The alien-feeding test helper bypasses the player's input. It calls the food's curve tween directly instead of tapping the food the way a player would. The test should feed the alien through a real tap on the food as it is drawn. That way it also checks that the food can actually be tapped and that tapping throws it to the alien.

Right now Feed waits up to 120 seconds for an active food on the belt whose summed number label has the wanted parity. Then it calls StartCurveTween on its AlienFeeder_CurveTween_AL directly. That only proves the tween works when invoked. It says nothing about whether a player's tap on the food reaches it. The scene setup for GameManager_P204_AL is being changed alongside this: the food gets drawn at a 200 by 200 button size, and a tap on it is wired to StartCurveTween. Since each food on the belt is a copy of game.food, the belt foods should carry that wiring too, though I still need to confirm the copies keep it.

So I'll replace the direct call with GameScene.Tap on the food's gameObject. This goes through the same tap path the game uses. If the food isn't drawn where it's tapped, or the tap isn't hooked up, the feeding tests fail instead of quietly passing. The callers of Feed don't need to change, and the doc comment should say that the food is tapped where it is drawn.